The host's "win" command shows the win window even when no battle is running, so a script or test can fake a victory from the menu. It should refuse with "not in the battle" outside a battle and work as before inside one.

Today the "win" case in Host calls UIWin.Instance.Show() without checking anything. The battle HUD lookup is already at hand there, so I will return "not in the battle" when it is null. A refusal text returned from the command comes back followed by a newline, so the test compares against the trimmed output. In WinTests I will run "win" once before ToBattle and assert that exact message. That pins down that nothing is shown and no reward is paid before a battle starts.

The looping part of the test also needs a look. It shows the win window once per round and then clears it with UIWin.Instance.Hide() before waiting a frame. Taps will now be refused when an active child with an enabled collider covers the button, so anything Hide leaves behind could block later rounds. Hide may also run more than closing the window. Destroying UIWin.Instance.ui.gameObject probably gives a clean screen each round without relying on what Hide does.